The game field drawing code still uses its own copies of the layout numbers: the 20×10 grid size, the field's position and size (25, 30, 450, 700), its border width, and the 45×35 tile size. The same values already live in the shared GlobalData settings, so the two can drift apart, and a layout change means hunting down literals in several places. The game field should take its grid dimensions, field rectangle and tile size from the shared settings, and draw exactly as it does today.

The game field view sizes its grid as a 20-by-10 int array when it resets. It draws its frame at (25, 30) with a size of 450 by 700 and a 2-pixel border. Grid lines are spaced every 35 pixels down and every 45 pixels across, and each tile is placed at col*45+25, row*35+30 with a size of 45×35. All of this is written as bare numbers. The numbers fit together: 10 columns of 45 make 450 and 20 rows of 35 make 700. Nothing in the code enforces that, though. GlobalData already holds the layout values in one place, including PANEL_WIDTH/HEIGHT, WINDOW_WIDTH/HEIGHT derived from them, SCORE_LOCATION_Y and LEVEL_UP_THRESHOLD. So this file, the preview box, the main window and the score manager each keep a private copy of something that has a named constant. The comment on LEVEL_UP_THRESHOLD even notes that ScoreManager ignores it.

I'll replace the literals with the GlobalData names: ROW_COUNT and COL_COUNT for the array and the loop bounds, the GAME_FIELD_LOCATION/WIDTH/HEIGHT/BORDER_WIDTH values for the frame, and TILE_WIDTH/TILE_HEIGHT for spacing and tile placement. I could instead derive the field size from row and column counts right here, or add a local constant block to this view. Either would just create another source of truth. The point is to have one. The preview view, the score manager's y start and level-up check, and the window's title and sizes need the same treatment. The GlobalData doc comments then need updating: the remark that ScoreManager writes 10 directly becomes false, and the window comment should describe 10 px on each side of the panel.

The grid line endpoints (27 and 446 horizontally, 32 and 696 vertically) are inset from the frame by the border. They aren't a single named value, so they still need a look to decide how they relate to the field constants. The inline comments that quote 35 and 45 stay accurate only while the constants keep those values. The inner loops start at 1 and stop below ROW_COUNT/COL_COUNT, so the outer edges still go to the border, as before.

Because the constants should equal the old literals, a test should pin down that nothing moves. The grid is ROW_COUNT by COL_COUNT and comes out 20×10. The tile at (row, col) lands at col*45+25, row*35+30 and is 45×35. The field rectangle is still (25, 30, 450, 700) with a 2-pixel border. The level-up step still fires at 10 cleared rows and subtracts 10.